There is no end-to-end test for exporting warehouse movements to the SIAN register. A user opens the movements list, chooses "Invia", and the export window writes the OPERREGI text file into the company's SIAN folder. The movement is then supposed to be flagged as exported. Nothing checks that the file lands where it should, that its fields come out in the right order and form, or that the movement is flagged afterwards. A regression here would only surface when a submission fails. A test should cover the whole path.

The warehouse tests already drive the forms as a user would. A Timer watches Application.OpenForms and answers dialogs, and a reflection helper, esegui, fires handlers such as Load or Click events. The shared anagrafiche setup creates oil product 1 on register 1, tanks and a subject, and acquisto records a purchase. The product is not marked as a SIAN product. The export probably only looks at movements of SIAN products, so I set .sian = True on it in anagrafiche. That should not disturb the stock assertions in the existing tests, but I will run them to check.

The export also needs data that no test sets. The azienda row needs pathsian and partita_iva, and the purchase operation needs a register code in nomeclatore_sian, the one the user would set under Tabelle ▸ Nomeclatore magazzino. I write these straight to the database with OleDb UPDATEs: a fresh temp folder, the VAT number "01234567890", and codsian "C2" for id_nomeclatore -36. Writing them directly is simpler than driving the settings screens, and those screens are not what this test is about.

The flow opens view_lista_movimenti_magazzino, runs its load handler, and asserts that the grid has one row. It then calls InviaToolStripMenuItem_Click. That probably opens view_esporta_sian modally. The timer catches it once and uses BeginInvoke to run tlsesporta_Click and then close the window. Once the export has started, the timer answers later MessageBoxForm instances with Yes. I answer only after the export has started, so any earlier dialog is not confirmed by accident. If the export window never appears, the assertion shows the messages gathered in Dialoghi.Messaggi, which makes a failure readable.

The file name is the VAT number, today's date as yyyyMMdd, a progressive _00001, and OPERREGI.txt. The code joins it to the folder with a literal backslash. Under Mono that backslash becomes part of the file name instead of a path separator, so the test builds the path the same way instead of using Path.Combine. I check three fields after splitting on ";". Field 0 is the VAT number padded to 16. Field 3 is today's date as ddMMyyyy. Field 48 is "I". I do not assert the rest of the layout, to keep the test stable. Finally I read the movement back with manager_tabella_movimenti_magazzino.dettagli_record and assert esportasian is true.

This path runs into a bug in the export form's value formatting. The code strips ";" and line breaks with nested Replace calls. For an empty string, VB's Replace returns Nothing, and the following width and padding logic then fails on it. Appending & "" turns Nothing back into an empty string. That is cheaper than guarding each field, and it keeps the comment honest about why it is there. Many OPERREGI fields are empty for a plain purchase, so this case is common, not rare.

The test must pin down four things. The file exists at the expected name. The header fields are formatted correctly. The empty fields do not break the export. The movement is flagged as exported. At the end I dispose the timer and the list form, as the other tests do.